The test helpers that rebuild the server's login snapshots each repeat the same steps. PushGuideStep and Buildings each look up one message among the reply script's CSGetBaseData replies, build its bytes and deserialize it into the packet type, with the message name written out as a string. Any new helper that needs another snapshot, such as a different login message, has to copy those steps again. I want a single way in the test code to get "the login snapshot of this packet type, as the server sends it", with no string names to keep in step with the type.

Right now PushGuideStep and Buildings each do the same two things. They call Script.RepliesTo("CSGetBaseData") and take the first message whose Name equals a literal, "SCRoleBaseInfo" or "SCRoleBuildsInfo". Then they pass that message's Name and Fields to GameServer.Packets.Build and deserialize the bytes with ProtoBuf.Serializer into the matching packet class. Only the literal and the target type differ. The literal has to match the type by hand, and the next snapshot helper would probably copy both lines again.

I'll pull this out into a private static generic Snapshot<T>() that looks the message up by typeof(T).Name and deserializes into T. Using the type's own name ties the message to the type. That only works if the reply script names its messages exactly like the generated classes' short names. It holds for the two current cases, since the names "SCRoleBaseInfo" and "SCRoleBuildsInfo" are those classes' names and Name is the unqualified name. A nested or generic type would break this, but snapshots are top-level packet messages. I'm not adding a name parameter as an override, because nothing needs one yet.

The behaviour has to stay the same. First() still throws when the script has no such reply. PushGuideStep still sets NewbieStep on the fresh copy and pushes it. Buildings still swaps the given builds in by Index. No callers change. The existing tests that use these helpers should pass unchanged, and that is the check. A test worth having would confirm that Snapshot<packet.SCRoleBuildsInfo>() returns the full building list, with unbuilt buildings at level 0, the same as before.